In the test-filtering loop, the force values read from the database are stored in variables named as though they hold newtons. They actually hold values already converted into the user's configured force unit. That name invites someone to treat them as newtons, for example by comparing against newton limits or converting them twice. The names should say what the values really are.

For each row, the loop reads force1, force2 and force3 from SqlRec, but only when the matching blnForce flag is set. It runs each one through c_general.ConvertFromNewton with c_registry.unitForce and stores the result in forceNewton1 to forceNewton3. Those variables then go to dateAndForcesInRange together with datTestDate and the flags. So after the conversion, the "Newton" suffix is wrong: the stored value is in whatever unit the registry specifies. That is a trap for anyone who edits the range check or adds more use of these variables. I'm renaming them to force1, force2 and force3, which match the column names they come from. The other option would be to keep the newton values and convert later, but that changes behaviour in dateAndForcesInRange. A pure rename leaves the logic exactly as it is.

The variables are local to this block. The change is limited to the declarations, the three conditional assignments, and the dateAndForcesInRange call. Behaviour stays identical: each variable still starts at 0 when its flag is off, and the argument order is unchanged. It is probably worth checking that dateAndForcesInRange expects limits in the same configured unit, but this rename doesn't change that. A regression test only needs to confirm that filtering still counts the same rows in intTeller as before.